This part of the code is harder to read than it needs to be. The BOE error parsing splits on a one-character string literal indexed to get a char. It wraps values that are already strings in Convert.ToString. The zip file name builder uses redundant (string) casts and a cryptic local named D2. The static filter flag in ErroresBOE is named _condicion1, which says nothing about its meaning, although it only controls whether the own-shares document recommendation counts. I want clearer names and simpler expressions, with no change in behaviour. That way the next person can follow the validation and naming logic without guessing.

When the BOE error text is parsed, matches[0].Groups["Descripcion"].Value is split with "#"[0]. That expression is just the char '#' reached by indexing a string literal. The elements of the array that comes back are already strings, so wrapping descripciones[0] and descripciones[1] in Convert.ToString does nothing. In the zip name builder, "00000" + RegistroMercantil and "0000" + Ejercicio.ToString() are string concatenations, so the (string) casts around them are dead weight. The control digit is kept in a local called D2. Its name says nothing, while the comment above it explains it is the padded-then-trimmed digit.

The bigger readability problem is ErroresBOE._condicion1. The recommended-error filter only uses it to decide whether CumplimientoRecomendadoDocumentoAccionesParticipacionesPropias counts alongside the model-specific recommendation for abreviado, mixto, normal and pyme. CheckErrorsBOEInMemory sets it to true before filtering. I'll rename it _condicionAccionesPropias, which is what it actually governs. I'll also update the comments in ErroresBOE that mention it by name, including the TipoErrorObligatorio comment about the filters reading static fields. I'm keeping it a static field rather than turning it into a parameter. The filters are used as predicates over ErrorBOE, and changing that signature is a separate redesign. The comment already warns that the field is shared state that must be set before filtering.

Every change has to be semantics-preserving. Split('#') and Split("#"[0]) call the same overload. Dropping Convert.ToString on a string is safe here because Split never yields null elements. Removing a cast on a string expression changes nothing. D2 becomes digito, and the Substring(0, 1).Trim() logic stays the same, so an empty Digito still gives an empty suffix. Because _condicion1 is internal, other files that assign or read it will break the build until they are updated. I'll search the project for every reference rather than assume this file holds the only assignment.

Tests should pin down the generated zip name for a known header. For example, registry 28, code "B1234567", year 2020 and digit 7 should give "00028B1234567_20207.zip", and an empty digit should drop the suffix. A test should check that a "#"-separated description is formatted as second part followed by the first in parentheses, and that a description without "#" passes through unchanged. The recommended filter should include the own-shares error only when the renamed flag is true.